In the transaction detail context menu, some items stay disabled when they should be usable. "Ajouter au groupe" and "Retirer du groupe" can stay greyed out after an earlier opening of the menu. The "Ajouter un produit" entry can appear but be greyed out. Users then cannot group lines or add a product to a set. The items should be enabled whenever the menu is prepared.

The menu setup handler resets its state at the top. It disables mnuCrediterInstallation and mnuModifierApresAvoirCommander and hides mnuDemarreBonRetour, but it never resets mnuAjouterAuGroupe or mnuRetirerDuGroupe. Some other code path probably disables those two items, and since the menu object persists, they stay disabled on every later opening. The same happens in the branch that makes mnuAjouterDansEnsemble visible and relabels it "Ajouter un produit". It sets Visible to true but leaves Enabled at whatever it was last set to, so the item can show up greyed.

I fix this where the state is set. I put both group items back to enabled in the reset block with the other defaults, and I set mnuAjouterDansEnsemble.Enabled to true next to its Visible assignment. I don't chase down every place that disables these items, because resetting at the start keeps later conditions free to disable them again. I still need to check that any later rule that should disable the group items runs after the reset. A test should open the menu on a row that disables these items, then on a normal row, and confirm both group items and "Ajouter un produit" are enabled.